The Cloud cmdlet sources no longer compile against the current SDK. Some types, such as the cmdlet base classes and the error-handling enums, are not found, and names like AdminOrg and InvalidArgument are ambiguous between namespaces. The build needs to succeed again without changing cmdlet behaviour.

In this cmdlet file, references such as AdminOrg and InvalidArgument resolve poorly. AdminOrg probably collides between the Interop.V1 and Types.V1 namespaces, and InvalidArgument may be defined both in ViCore's ErrorHandling and somewhere else that is imported. The base cmdlet types now live in Sdk.Util10Ps.BaseCmdlet, which this file does not import. I'll add that using, alias AdminOrg to AdminOrgInterop, and alias InvalidArgument to the ViCore ErrorHandling type. This pins the meaning without touching the body. Fully qualifying every use would also work, but aliases keep the edit small and consistent with the other cmdlet files.

Those sibling cmdlets need the same treatment. Most need the BaseCmdlet import, and two need an ErrorCategory alias and the nested VimException enum references shortened. Unused usings should go. I still need to check whether the bare VimExceptionSeverity resolves in each file. No logic changes, so a clean build plus the existing cmdlet tests is the check. A test should confirm that the thrown exceptions still carry the same error IDs and categories.